The caching event arguments still depend on the PSI libraries: they take a PsiSystemDataModel snapshot and an NvcData object. The other event types are moving off PSI onto the project's own system-data and table types. Caching events need to follow, so the event layer stops depending on PSI.

Today CachingEventArgs imports PSI and PSIClient. Its constructor takes a PsiSystemDataModel, passes it to the base, and exposes the cache volume as NvcData. The sibling event args (volume, disk, comprehensive, storage) are being switched to SystemData and to table types such as VolumeTable and DiskTable. The base now takes SystemData. If this class keeps the PSI types, it no longer matches the base constructor and still ties the namespace to PSI. The straightforward fix is to keep the property name NvcData but type it as NVCacheTable, take SystemData in the constructor, and drop both PSI usings. Renaming the property would break readers for no gain.

The type and cache data are still stored unchecked, so a null NvcData stays possible. Every place that constructs CachingEventArgs has to pass the new types, and those sites still need a look. A test should build the event with a SystemData snapshot and an NVCacheTable. It should check that Severity, Data, the event type and NvcData come back as given, including when nvc is null.